When the save folder for input data or results is missing, the program says "please set the save folder", but the user is left to find the setting alone, and the 保存フォルダ item in the calculation flow menu does nothing. The save folder setting should open from both places, and cancelling it should still stop the analysis.

Today the missing-folder test points OutputSaveFolderPath at a folder that does not exist, answers the message with OK, and checks that nothing is written to In. Once the analysis start opens the save folder form (frmSaveFolder) after that message, the test would stall on a modal it does not handle. So RunAnalysis needs a second dialog handler that recognises frmSaveFolder and cancels it. The existing Assert.Empty on In then pins down that cancelling the folder choice still writes no input files.

The handler can't press the button while the dialog is still being set up, so I queue the click with BeginInvoke. I use PressButton, which calls OnClick directly, on "sbtnCancel" rather than PerformClick, because the program's buttons take no focus and PerformClick passes them by. The BeginInvoke result is never null, so the handler returns true exactly when the form is frmSaveFolder. The menu item Menu_Flow_Calc_SaveFolder also needs its Click wired up so the same form can be opened directly.